The chapter-select UI code has collected some clumsy constructs. When it spawns the network object if none exists, it stores the instantiated object in a local that nothing reads. Its save-data parsing assigns to a field inside the conditional expression that also assigns to that field. The stage display declares and initialises a local and then overwrites it at once. The previous/next chapter handlers use compound assignment inside Mathf.Max/Min calls whose result is assigned to the same field. Behaviour is correct, but the code is confusing to read and triggers warnings. It should be tidied with no change in what it does.

In Awake-style setup, when SCR_NetWork.Instance is null, the code loads the "网络" prefab path from ResourcePathConstant, instantiates it and casts the result to a GameObject local, obj. Nothing reads that local. I only need the Instantiate call for its side effect, so I'll drop the local and the cast and rename _obj to pfbNetWork. The same pattern appears in the car setup code, and there is a similar unused return value from CreateGameObject in the finish-music handler. I'll clean those up together so the codebase stays consistent.

The m_uMaxChp and m_uMaxStage lines are the subtle part. Inside the ternary they evaluate "m_uMaxChp = int.Parse(...)" and then assign the result to the same field again. That works, but it reads like a bug, so I'll keep only the plain int.Parse. The semantics must be preserved exactly: "5" still maps to 4, an empty chapter string gives 0, and an empty stage string gives 1. In ShowStage I'll merge the declaration and the ternary into one. Empty still gives 1, and a non-empty value is still parsed, so an unparsable string still throws as before.

For the button handlers, "m_uCurChp -= 1" inside Mathf.Max mutates the field and then reassigns it. Because the outer assignment wins, the final result equals Max(0, m_uCurChp - 1), and the same holds for the Min/+1 case. Using plain arithmetic gives identical values. ChangeShowChp is still called before the update with the old chapter, and I'm not moving it. A test should check that clicking previous at chapter 0 stays at 0 and that next at m_uMaxChp stays clamped. It should also check that saved "5" loads as chapter 4, and that empty save data yields chapter 0 and stage 1.